The shared test helper that opens a form from the menu closes the menu without checking that it takes input again once the form is gone. Only one test (the Form29 one) checks this, with its own copy of the flow. Every form opened through the shared helper should get the same check, so a menu left disabled fails the test.

Today MenudenAc in Ortam opens the menu with MenuAc, clicks the given handler through Ac, runs the steps, and closes the menu. It never asserts anything about the menu afterwards. If a form's ShowDialog path leaves Form2 disabled, these tests still pass. EskiVersiyonTestleri.Form29Ac works around this by repeating the whole sequence with Assert.True(menu.Enabled) added. That is duplication, and the check covers only Form29.

I am putting the assertion into MenudenAc itself rather than adding it test by test. The check belongs after Ac returns, which is when the T has closed, and before menu.Close(), so the menu is still alive when I check it. I am updating the doc comment to match. Form29Ac can then become a single call to MenudenAc with "Label15_Click".

Other callers of MenudenAc now pin this behaviour too. Any form that really leaves the menu disabled will start failing, so those results need a look.